The shared libraries have been renamed from the pelnodex prefix to csp, but this form still imports pelnodexModels and pelnodexModCommon. It also keeps its own private copy of the SQL text-escaping helper. It should build against the csp libraries, and its quoted SQL literals should be escaped the same way as in every other form.

Right now frmSimsaList imports pelnodexModels and pelnodexModCommon, and it defines a private shared SqlText that passes If(value, "") to MySqlHelper.EscapeString. frmEDI, frmEDICARResult, frmChungboPrint and both frmEDIBohumSimsa parts each carry their own near-identical copy, as SqlText or SqlStr. The library rename means every import has to move to cspModels and cspModCommon anyway. So I'm dropping the per-form copies and letting the call sites resolve the helper through the imported csp module. That is probably where a single shared SqlText/SqlStr now lives, and I still need to check that it really exists there and is reachable through a plain Imports cspModCommon. The alternative is to keep the local copies and only rename the imports, but that leaves seven slightly different versions in place.

Those copies differ. Some use If(value, ""), one uses value & "", and frmChungboPrint takes an Object and calls Convert.ToString. The shared version has to turn Nothing into an empty string and accept the Object arguments frmChungboPrint passes. The doc comment that sat above SqlText would otherwise attach itself to sebuJogunSql1, so it needs a look as well. A test should pin down three things: a quote and a backslash inside a value come back escaped, Nothing comes back as an empty string, and the generated SQL for this form stays unchanged.